Every cutscene waits a hard-coded 0.37 seconds after starting the dialogue box's opening animation before showing the first line. The same literal is copied into Intervale12Scene1, the other interval and intro scenes, GameOver, FinDemo and the test cutscene, sometimes several times per file and sometimes written as ".37f". If the opening animation's length changes, every copy has to be found and edited by hand, and a single missed one leaves a cutscene out of sync. The delay should be defined once and shared by all cutscenes so that they stay consistent.

In Intervale12Scene1 the pattern repeats six times. It starts GestionDialogues.instance.Ouverture() as a parallel coroutine, yields a WaitForSeconds(0.37f), then calls DemarreDialogue on the next entry of dialogues and loops while RetourneLecture() is true. The 0.37 is not arbitrary. Comments elsewhere say the pause gives the dialogue box time to open before the first line. So the number belongs to the interface's opening animation, not to any single scene. In this file it appears once for each of dialogues[0] through dialogues[5], including the step where CameraEnerveCinematique starts alongside Ouverture.

I'll add a shared constant to ProjectDreamDonnees, named TEMPSOUVERTUREINTERFACE, and replace every literal with it. I could have wrapped the whole open, wait, start, wait-for-reading sequence in a helper on ConstructeurCinematique. But that would change control flow in scenes that do extra work between those steps, such as the camera coroutine here and the pose changes in IntroScene3 and FinDemo. It also wouldn't fit CinematiqueTest, which derives from MonoBehaviour and not ConstructeurCinematique. A constant keeps every scene's structure exactly as it is and only centralises the value. Its value must stay 0.37 so current timing doesn't move.

There is one thing to watch. In IntroScene3 and FinDemo, some 0.37 waits come between consecutive dialogues without a fresh Ouverture call. They act more as a beat between lines than as an opening delay. I'm switching those to the constant too, since they clearly share the same intent and value, but tuning the constant later will also change those gaps. GameOver spells it ".37f", so a plain text search for "0.37f" would miss it. I need to search for both spellings across all cutscene scripts, and the comments in FinDemo and IntroScene3 still mention 0.37 s literally and may need a look.

There's no behaviour to test beyond timing equivalence. A check should confirm that the constant equals 0.37. Playing through each changed cutscene, especially Intervale12Scene1's angry-camera step and the back-to-back dialogues in IntroScene3, should show the box finishing its opening before text appears, the same as today. A final search for any remaining 0.37 in scripts that call Ouverture would confirm nothing was missed.